The page that picks the next workflow state leaks database connections. If loading the state list throws, the connection is never closed. When the next state has no members, or the update fails and is rolled back, the request ends without releasing the rule objects. Under load the connection pool runs dry. Every exit path should release its connections.

The state-list binding opens a DBCommon, fills the "wzdt" table and then closes it. If FillEntity throws, Close is skipped and the connection leaks. I'll put Close in a finally block so it runs whether or not the fill succeeds. Further down, the code creates `rule` and `recrule`. When `alist.Count==0`, only `recrule` is disposed before Response.End. In the update's catch block, the code rolls back and then writes "更新失败" without disposing either object. Response.End aborts the request, so any Dispose placed later never runs. The releases have to sit right before each early exit: dispose `rule` on the empty-members path, and dispose both after RollbackTrans in the catch.

I'm not wrapping the whole handler in one try/finally. Response.End raises a thread abort, and keeping the current flow unchanged is less risky. The drafting and login pages are getting the same per-exit-path treatment. A test should force a fill failure, an empty member list and a failed update, and then check that the pool's open connection count returns to its baseline after each one.